When loading files, a file whose name has no dot stops the whole batch. A name with several dots, such as "a.b.jpg", is stored as "b" instead of "a.b". Each file should get its full name up to the last dot and its extension.

For each path, the loop takes the last segment after splitting on backslash and then splits that segment on every dot. It stores the second-to-last piece as NombreArchivo and the last piece as ExtensionArchivo. A name with no dot gives a single piece, so index Length - 2 is -1 and throws. The catch around the loop then ends the whole batch, not just that file. With several dots, everything before the second-to-last piece is lost.

I'll keep the backslash split for the file name and hand the extension work to System.IO.Path. GetFileNameWithoutExtension keeps everything before the last dot. GetExtension returns the part from the last dot on, or an empty string when there is none. I'll trim the leading dot from it, because the old code stored the extension without one. A test should cover "a.b.jpg", "x.pdf", a name with no dot (empty extension, no exception), and a batch where the dotless name comes first, checking that later files still load. A trailing dot like "name." should give an empty extension. Names starting with a dot, like ".hidden", are worth checking too.